The updater lookup after startup finds WinUpdate.exe in the parent of the application folder by searching for a hard-coded backslash. This should work on any platform's path separator, so that the updater is still found and launched where paths use a different separator.

Right now CurVersionUpdate is built by cutting Application.StartupPath at the last "\\" and appending "WinUpdate.exe". That assumes Windows separators. StartupPath has no trailing separator, so cutting just after the last one gives the parent folder. If the runtime reports paths with '/', LastIndexOf returns -1. The Substring then takes zero characters, and the result is a bare "WinUpdate.exe". File.Exists then resolves that against the current working directory, not the intended folder.

I'll search for Path.DirectorySeparatorChar instead, which keeps the same parent-folder slicing. Path.GetDirectoryName plus Path.Combine would be tidier, but it would change the string's form, so I'll leave that for later. Path must already be reachable in this file, probably through System.IO alongside File, but I should confirm the using. Other hard-coded backslashes elsewhere in the project probably need the same fix. A test should check that a nested StartupPath gives its parent plus WinUpdate.exe. It should also cover a root-level path, whose parent cut still has to make sense.